If a process dies while holding the named global mutex that guards the modem COM port, the next caller to WriteAtCmdToComPort currently throws instead of sending its AT command. The port should stay usable: the next caller should take over the mutex, send, and release it.

At present WriteAtCmdToComPort waits on configMutex for at most 300 ms. When the previous owner exited without releasing it, WaitOne throws AbandonedMutexException. That exception skips the send, and it leaves the port stuck for everyone after one bad exit. The mutex is actually granted to the waiting thread even when it is abandoned. So I can catch that exception around the wait, treat it as acquired, and let the existing path open the port, send, close it and release the mutex. Retrying the wait would not help, because the mutex is already owned. The same pattern probably has to go into the other places that take these named mutexes, such as the LED register write and the GPIO get/set helpers.

The test starts a thread that creates the Global\MxLibComAccess mutex, takes it, and ends without releasing it. The next WriteAtCmdToComPort must return OK. A call from a fresh thread must also return OK, which shows the mutex really was freed and not left held by the test thread.